The A2L import test checks that the importer's temp files are cleaned up by comparing every "*.tmp" file in the system temp folder before and after the import. Other processes creating .tmp files there make the test fail at random. It should only track files the importer could have created.

The test snapshots Directory.GetFiles(Path.GetTempPath(), "*.tmp") before calling _emulator.Import. Afterwards it asserts that no new entries appeared. But the temp directory is shared with the whole machine. Any unrelated program, or another test running in parallel, that drops a .tmp file there between the two snapshots makes Assert.Empty fail even though the importer cleaned up. The comment says the importer's two temp files are gone. Those probably come from Path.GetTempFileName, which names files "tmp" followed by a suffix and ".tmp".

Narrowing both patterns to "tmp*.tmp" filters out most unrelated noise while still catching the importer's files if they leak. The before and after patterns must match, or the Except comparison becomes meaningless. This is not fully isolated, because another user of GetTempFileName could still interfere. Redirecting the importer to a private directory would need production changes, so the narrower glob is the proportionate fix. The assertions on name and description stay as they are.